Two local variable names in BPLMain make the base point setup and lookup code hard to follow. In the level setup loop, the index of the extra slot added when the special game exists is called vvSEI, which says nothing about its purpose. In getBasePointLevelBySegs, the loop variable is called ai even though it holds a BasePointLevel. Both should have descriptive names, and behaviour must not change at all.

In the setup loop, vvSEI starts at -1. When envNode.isSpGame1Exist is true, vvBasePointArrLen grows by one and vvSEI is set to that new length. Inside the loop over k from 1 to vvBasePointArrLen, the check k == vvSEI decides which slot gets the DRONE_1 base point type with a max unit count of 10. So the variable holds the index of the special-game-1 base point, and the name should say so. Something like vvSpGame1Index keeps the file's vv prefix and matches the isSpGame1Exist flag that sets it. In getBasePointLevelBySegs, ai is cast from scrCore.arrBasePointLevel and compared on ccvSegX and ccvSegZ. The name reads like "AI" and misleads anyone reading it, so basePointLevel fits better.

This is only a rename, so every use must change together: the declaration, the assignment and the comparison for the index, and the declaration, the cast, both field checks and the return for the lookup. Both variables are local, and nothing outside their methods refers to them. I also need to make sure the new local name basePointLevel doesn't clash with another variable in scope. The -1 sentinel, which never equals a k in the loop, stays unchanged. Existing behaviour tests, such as the DRONE_1 slot assignment and the lookup by segment, should still pass without edits.